The ISPConfig add-on's mapper, wire DTOs and JSON text reader carry requirement tags such as "(R-012)" and "(R-028)" in their comments. These identifiers mean nothing to someone reading the code alone and can go stale. Remove them so each comment stands on its own wording, without changing any behaviour.

Today IspConfigWireMapper's class summary cites R-012 for turning an unusable reply into a controlled failure. The comment in the usage calculation and the ToLimit summary both cite R-028. That tag covers the negative "refusal to answer" figure and the -1 "unlimited" sentinel. The same R-028 tag also appears on IspConfigQuotaWire, IspConfigClientWire and the member reader that accepts any JSON type as text. The prose around each tag already explains the rule: negative usage means no figure, and -1 or absence means no limit. Dropping the parenthetical loses nothing a reader needs.

I am only removing the tag and tidying the punctuation. I am not rewriting the explanations, because they are accurate and the logic stays untouched. Every file carrying these tags should be cleaned in one pass so none are left behind. It is probably worth searching the project for any other "R-0" references. No test can pin this down, since no behaviour moves. The existing mapping tests should pass unchanged.